The screen base classes for the handheld app (FormBase, FormKeyb, FormDb) carry their documentation and inline comments in German, and one summary even mixes German and English mid-sentence. Anyone who doesn't read German can't follow what the call mode, the keyboard handling, page masks, hooks or the close behaviour are meant to do, and IntelliSense shows German text. Please make all comments and doc summaries in this file read in English, with the same meaning, in line with the English comments already in parts of it. Code, identifiers and behaviour must stay exactly as they are.

The file defines three screen classes. FormBase holds the call mode Hilf and the app reference theApp. FormKeyb adds the header with icon, title and close button, plus the on-screen keyboard, whose keys either type into the active TextBox or run a command through Befehl. FormDb binds TextBoxDb fields to a ClassDbDataset, shows them page by page through the Page bit mask, and checks the record through Test before SaveDs writes it. All of this is documented in German summaries and comments. A few summaries are already in English, for example the one on the page-switching method. The EnterGedrueckt summary starts in German and ends in English, which shows the comments have drifted into a mix.

The problem is only readability. Nothing in the logic is wrong. Still, the XML summaries are what shows up in tooltips and in any generated docs, and a half-translated file is harder to maintain than one in either language. The work is to carry each German comment over into plain English and keep its exact meaning. One example is the note that ShowPage shows fields and their labels whose page mask holds the current Page. Another is that Test returns the faulty field, with null meaning all right, and that the base class lets everything pass. A third is that the clock setting iDateTimeVisible uses 2 for date, 1 for time and 3 for both. The region names Tastatur, Seiten und Werte, Einhängepunkte and Tasten-Befehle become Keyboard, Pages and values, Hooks and Key commands. Those are only editor folding labels, so renaming them is harmless.

I could also rename the German identifiers, such as TasteAnlegen, Befehl, FeldBetreten, Felder, KopfAktualisieren, gezeigt and bUeberschreiben. I won't. They are probably referenced from the derived forms and from TextBoxDb, and some are internal members, for example TasteAnlegen and Befehl. Renaming would turn a comment-only edit into a risky refactor across the project. The summaries can describe what these members do in English while the names stay as they are.

I need to be careful where a German sentence is compact and easy to mistranslate. The OnFormClosing comment means the window's close box makes the application remember the screen and exit; it does not mean that the form closes. The ActiveTextBox summary is about the field the keyboard types into. The comment in FeldBetreten says a field without a keyboard of its own falls back to the form's keyboard. For Befehl the order matters: an input field with the given name gets the key's text, any other control with that name is clicked, and otherwise a built-in function or the form's name + "_Click" method runs. The method returns false when nothing fits. The English should keep that order so nobody misreads the priority.

The same pass is happening on TextBoxDb, whose class summary and member summaries (SetValue, Anzeigen, Uebernehmen, Getippt) are also being translated. The two files should use the same terms: "input field", "page mask", "next field", "bound field", "Calc". That way a reader can cross from FormDb.FeldBetreten to TextBoxDb.Getippt without meeting different words for the same things. Other forms in the project probably still have German comments, and those need a look later, but they don't block this file.

There is no behaviour to test. What has to hold is that the project still compiles and that each doc comment stays attached to the member it describes. That means checking that nothing lands between a /// block and its declaration, which would break the association or produce warnings. It is also worth building with XML documentation output and confirming that tooltips on SaveDs, Befehl and btEnter_Click show the English text.